The ProblemCode1 implementation class still sets a reference-loading field in its constructor instead of the aggregation setting, which the sibling entity classes being touched in the same sweep (ProblemCode19, CICode17, ExtEnt) are also moving to. Each of those currently sets a different one-off field at that spot. This inconsistency makes the entity setup hard to reason about. The file also carries a long list of aliases it never uses. I want ProblemCode1 to declare itself non-aggregated like the others, and to keep only the imports it needs. Its entity id, class name, caching and entitlement setup must stay as they are.

The constructor of this class assigns the entity id 1079902227L and the implementation name "com.hp.itsm.api.impl.ApiProblemCode1". It then sets allRefsLoaded to false and isCached to true, and builds the entitlement from getSession().getRoleInfo(). The other classes in this sweep do the same setup, except that ExtEnt sets isCached to false, but each one flips a different flag at the same point. ProblemCode19 uses allRefsLoaded, CICode17 uses isAudited, and ExtEnt uses entityFlag. Those are all moving to Aggregated = false, so ProblemCode1 should match. I am replacing the assignment in place rather than adding a second line. The intent is one uniform declaration per entity, not both flags.

The one thing I need to check is what allRefsLoaded holds once nobody sets it here. If its default in the base class is already false, this class behaves as before on reference loading. If the base initialises it differently, lazy ref loading could change for ProblemCode1. ProblemCode19 had a comment saying refs load on demand because allRefsLoaded starts false. So I want to confirm the base default before relying on it. I also need to confirm that Aggregated is assignable from a subclass constructor here. The new line stays before the entitlement construction, so the rule that the session must be assigned first still holds.

The import cleanup is mechanical. The DBException, search-descriptor, Entity, IAuthenticateEntity and query-building aliases from com.hp.ifc.types have no remaining uses in this file. Removing them matches what is happening in the ProblemCode19 file and the entitlement classes. IApiSession, the IProblemCode1 interfaces, ApiAttributeValues, IApiWhere and the java.lang aliases stay. If something does still reference a removed alias, the compiler will tell me immediately. That is the main risk from this part, and it is a cheap one.

For tests, I want a check that constructs the ProblemCode1 object with a session carrying role info. It should assert that Aggregated reads false, isCached is true, and the entity id and implementation name are unchanged. The entitlement should still be created. Ideally I would also pin down allRefsLoaded's effective value after construction, so any change in ref-loading behaviour shows up. The project building cleanly covers the import removal.